In the socket helpers that read and write an exact byte count, the local holding each call's result is called `remainder`, yet it holds the bytes just transferred, not what is left. That misleads readers and invites off-by-offset mistakes. The names should say what the values are.

Each helper loops until `offset` reaches `bytesCount`. Every pass calls `s.Receive` or `s.Send` with `bytesCount - offset` as the length and stores the return value in a variable named `remainder`. The helper returns false if that value is zero or less; otherwise it adds the value to `offset`. The value is the count transferred by this one call, while the amount still outstanding is `bytesCount - offset`. So the name describes the wrong quantity. Someone editing the loop could easily take it for the outstanding count, for example by subtracting it or comparing it to the requested length.

I'm renaming it to `received` in the read loop and `sent` in the write loop. That matches the verbs already used in the comments and keeps each name tied to its own call. Behavior stays the same. The `<= 0` check still treats a closed peer as a failed read, and partial sends still continue from the updated offset. This is a pure rename inside each method, so nothing outside needs to change. Existing tests covering short reads, short writes and peer close should pass unchanged.